There is no end-to-end check that a finished match is recorded in the match history, or that its replay plays back to the same end. A player who finishes a battle and opens the history from the hub should see that match listed as Victory, Draw or Defeat, matching the real result. Watching it should reproduce the same result, the same scores for both sides and the same number of agents. Without coverage, a drift in stored commands or in determinism could ship silently.

The existing tests in this class drive the game through GameHost and scripted Play steps (waits and taps on named UI objects), and then check what a UI element says. None of them carries a match all the way through the post-battle screen, back to the hub, into the history and then into a replay. The likely failures here are subtle. The history cell could show the wrong outcome label, or the replay could diverge because stored commands are incomplete or because the simulation is not deterministic. So I want one test that exercises the whole path instead of unit-testing pieces of it. Only a full run shows that recording and playback agree.

I boot to the hub, tap fight, and run paced until the battle is running. Then I use PlayTroopsUntil to keep playing until the PostBattleScreenController is open. At that point I capture the GameResult, both scores cast to int, and AISystem's agent count. Next I tap continue, wait for HailMenuMode with the MainHubController open, and open the history. The first history cell's _OutcomeText should map from the result: PLAYER_WIN is "Victory", DRAW is "Draw", anything else is "Defeat". Tapping its _WatchButton should start a game whose GameType is REPLAY. I wait until that replay's post-battle screen opens, then assert that the result, both scores and the agent count all match. Comparing the agent count is a cheap but strong check that the unit spawns replayed exactly.